The column header in this list item builds its Q, P and I unit labels from unit-type and unit names that no longer match the ones the sibling list items use: capacity is compared against `Unit.A30`, and power and current come from `UnitType.Power` and `UnitType.MotorCurrent`. The header should resolve the same capacity, drive-power and current units as the other list items. That way every list shows consistent unit labels that follow the user's unit settings.

The header getter does three things:
- It checks whether the `RefrigerantCapacity` unit equals `Unit.A30`. If so, it prints a literal "Q [W]". Otherwise it prints the enum description.
- It adds a P line from `UnitType.Power`.
- Only when `IsCurrentVisible` is true, it appends an I line from `UnitType.MotorCurrent`.

The other list items settle on `RefrigerantCapacity` compared against `Unit.kWatt`, `UnitType.DrivePower` and `UnitType.Current`. This file uses different identifiers. So it probably either fails to compile against the current unit enums or reads units the user never configures.

I'll switch to the same identifiers the siblings use rather than introduce a mapping of my own. That keeps the headers textually parallel, which makes the next rename mechanical. I'm leaving the rest of the getter's structure as it is: the special-case branch that writes the literal "Q [W]", the `AppendLine` for Q and P, and the trailing `Append` for I. The `IsCurrentVisible` guard stays too, because the comment ties it to the Value getters; otherwise header lines and cell lines stop lining up.

The comment naming the compared unit needs updating so it doesn't lie. Whether the literal "W" is the right label for `kWatt` is something I won't change here, but it deserves a look alongside the siblings.

A test should pin down two things. First, the header produces three lines when current is visible and two when it isn't. Second, each line reflects the description of the configured capacity, drive-power and current units, with the literal Q label only when capacity is `kWatt`.